The object picker and printer query interop code is hard to read and review. Locals are called p, p1, p2 and l, so it is unclear which unmanaged block holds which structure. The flags type for the query window is spelled with a QQWF prefix, although the native flags are OQWF. The query interface is named like an interface ID, and the DsQuery class ID is stored in a variable called IID. The goal is names that match the Windows SDK and say what each buffer holds, with the dialogs behaving exactly as they do now.

The printer query method allocates two HGLOBAL blocks, named p and p1. It marshals a DSQUERYINITPARAMS into p1 and points openStruct.pHandlerParameters at it. Then it marshals the OPENQUERYWINDOW into p and passes p to OpenQueryWindow. The finally block frees both blocks. When reading results, the code locks the STGMEDIUM, stores the address in a long l, and wraps it in a fresh IntPtr before calling PtrToStructure. For each item it reads a name at l plus offsetName, for at most 500 items. The Init method in the picker class has the same two-buffer pattern, using p and p2. Nothing here is broken. The cost is in review: the comments talk about filling p1 before the copy, and which block is which has to be worked out each time.

I want names that carry the structure type. In the query method, p becomes pOpenQueryWindow and p1 becomes pQueryInitParams. In Init, p becomes pScopeInfo and p2 becomes pInitInfo. The long becomes baseAddress, because its only job is to be the base that offsetName is added to. The IntPtr built from it, called offset, adds nothing, since it holds the same value as ptr. I pass ptr straight to PtrToStructure and drop it. I keep baseAddress for the per-item arithmetic, and exposureNamePtr becomes namePtr. I could also drop baseAddress and add the offset with IntPtr arithmetic, but the long makes the 64-bit addition explicit and matches the comment about the 0x1000 base. I leave it.

The type names are the other half. QQWF_FLAGS looks like a typo for OQWF_FLAGS, since its members are already called OQWF_OKCANCEL and so on. The interface IID_ICommonQuery should be ICommonQuery. The GUID local is the class ID of the DsQuery handler, so I name it CLSID_DsQuery, next to the existing CLSID_PrinterForm. Renaming the enum also means updating the dwFlags field of OPENQUERYWINDOW. The enum and the interface declarations have to be renamed where they are defined, and I still need to search for any other users. If the assembly exposes them publicly, outside callers would break, so I need to check that.

While I am in these files, I can tidy a few more things. The downlevel filter values are written as ((uint) (0x80000001)) and similar. A hex literal that large is already a uint in C#, so writing 0x80000001 directly gives the same value. The comment there insists the values are passed unchanged to the native dialog, so I only change how they are written, never the digits. The wrapper that stores ShowPicker's result in refItems and then returns it can just return the call, and the stray blank lines among the using directives can go.

Some details have to survive the edits. In Init, structureMemoryList and structureMemoryDialog must still be set only after each StructureToPtr succeeds. The finally block must still destroy the structure in pInitInfo before freeing it. In the query method, DestroyStructure on pQueryInitParams must stay after OpenQueryWindow returns. The cap on cItems at 500 and the offset arithmetic must not move. Because these are pure renames, the main risk is renaming only one side of a pair, for example the allocation but not the FreeHGlobal. I will rename every use of each buffer together.

For tests, a check that every downlevel filter member keeps its numeric value would catch an accidental edit to a literal. Another check should confirm that the combined OQWF flags in dwFlags have the same value as before, and that Marshal.SizeOf of OPENQUERYWINDOW is unchanged. Running the printer query and the object picker against a directory, and confirming that the selected paths come back as before, covers the offset reading. It is also worth confirming that the COM cast to the renamed interface still succeeds. That should hold as long as its Guid attribute is untouched, which I still need to check.